The console runner starts the game as soon as it launches, so `login` and `player` typed at the prompt only take effect after InitScene has already run its startup against an empty social service. There is no way to begin a session already signed in or with leaderboard entries present. I want to enter `login` and `player` lines first, with the game starting at the first other command. A command that throws should print its message and leave the prompt running instead of ending the session.

Right now Main calls Start() before reading any input. Start registers the scenes, creates the five "pokeblock" leaderboards, loads InitScene and runs COMMAND_TIME of frames. Each line then goes through Run and the screen is printed. So social setup always comes after startup. Run also ends by calling UnityPlayer.Run(seconds), except where a command such as help returns first. An exception from any command escapes the loop and ends the program.

I'll move leaderboard creation out of Start into Main, before the prompt, because `player BOARD ...` needs the boards to exist before the game does. Main keeps a `started` flag. While it is false, lines beginning with "login " or "player " are simply run. Any other line first calls Start() and prints the screen, and is then run itself. Every Run call goes inside a try/catch that prints the exception message. The screen prints only once the game has started.

Setup lines run before any scene exists, so Run must not advance frames then. I'll guard the frame step on SubSceneManager.s_Instance being non-null, not on a flag owned by Main. That keeps Run usable from other callers, such as a test host that creates its own boards and calls Program.Start and Program.Run directly. For that reason Start should no longer create the boards itself, or a host that creates its own boards would create them twice.

Edge cases: `help` or an unknown command also counts as the first command and starts the game, which I accept. `login` after the start still works and now prints the screen. The menu's community button probably needs to fetch CalneVanIxdalorAPI.GetInstance() at click time, because the wrapper can be replaced between runs. A test should check that a login made before the start shows as signed in once the game runs. It should also check that a player added beforehand appears after tapping RankingButton.